Several local names in the journal-loading code are misleading. `identity` just copies `FilePath`. `seekNumber` holds a parent or uid that picks a group. `Image` is a text reader. `hook` is the XML text it returns. Anyone checking how reconciliation groups records or how a journal is read gets misled. Rename them to say what they hold, with behaviour unchanged.

In the loop that builds `checkList`, each record's group is taken from its parent, or from its own uid when the parent is empty. The dictionary key is formatted from the file path and that value, and a `DataReconciliationItem` is created for the first record of each key. The path arrives through `identity`, a local that only copies `FilePath`. That alias adds nothing, so I'll drop it and use `FilePath` directly in the format call. `seekNumber` suggests a numeric search position, but it is really the parent or uid that identifies the group. `groupUid` says that, and I'll pass it to the item constructor as well. The key text stays the same: full path, a slash, then parent or uid. Files with the same name in different folders still get separate groups.

In the reader method, the `ImageTextLib.imagetext` instance is named `Image`. That looks like a type and hides what the object does, so I'll call it `imageText`. The string that `ReadText` returns is passed straight to `JournalModel`, so `xml` describes it better than `hook`. The null-on-failure path and the empty-string check are untouched. The column constant typo `COL_NEW_ACCOUNT_DEBITY` gets fixed in the same pass, along with its one use. Existing tests should still pass. A test that fixes grouping by parent versus uid, and keys per full path, would guard these renames.